Two problems need fixing. First, summing vassal SlaveGold throws a null reference when a vassal entry points at an emperor or city that no longer exists, and that breaks the whole total. Missing entries should just be skipped. Second, the gem suit effect 311 is meant to speed up timers by a percentage. Right now it adds the raw percentage number to the speed divisor, so timers collapse to almost nothing. The bonus should scale like the other fractional bonuses.

In the vassal sum, each enslaveCity entry is resolved through EmperorManager.Instance.GetEmperor(UserID).GetCity(CityID).SlaveGold in one chained expression. If GetEmperor returns null (the emperor is unloaded or deleted), the chain throws. It also throws if GetCity returns null for a stale CityID, and either way the total is lost. I'll fetch the emperor and the city separately, check each for null, and add SlaveGold only when the city resolves. Skipping a missing entry means it contributes zero, which seems right for a stale link. I'd rather not throw or purge the entry here, because this is a read path and cleanup belongs elsewhere.

In three timer calculations, GetGemSuitEffectAdd(311, ...) returns per as an int, and per is added straight into add2. The divisor is 1 + add1 + add2, and the nearby comment shows the guard bonus is already a fraction (Interior × 0.5 / 100). A per of 20 therefore turns into a factor of 21 instead of 1.2. Dividing by 100d keeps the value fractional and consistent with the other term. This probably assumes per is in percent; I should check how other callers use it. All three call sites need the same fix, and I should search for other uses of effect 311 too. Tests should cover two things. A vassal with a missing emperor or city should add zero while other vassals still count. A 20% suit should divide base seconds by 1.2 plus the other bonuses.